The help-dispatch and ladder-coil code in the WINDLDR namespace no longer builds. The PLC type, data type and help-file enumerations were renamed to a single naming scheme, and this file still uses the old member names. It refers to the four FT1A base models, the double-word data type, the FT1A Touch help file and the main WindLDR help file by names that no longer exist. This file should compile against the current names. Behaviour must not change: every help command has to open the same file at the same topic, and the coil and data-type checks must give the same results.

This file is a large dispatcher. One part handles coil and communication settings. It decides whether coil types 1268, 1269, 1270 and 1287 are PLC-dependent by comparing `GlobalFunctions.PLCType` with the four FT1A base models and with the FC6A brick, FC6A book and FT2A touch families. It also picks a data type from the fifth communication item: "0" gives `default(EnumDataTypes)` and anything else gives the double-word member. A second part maps menu command IDs in the 9000 range to `ShowHelp` calls. Each call passes a `HelpFileType` and a topic number, such as 816 for 9010, 813 for 9015 and 814 for 9016. The FT1A Touch file and the generic WindLDR help file are the ones used most often.

The problem is purely about names. The enumerations were renamed, and the other files being updated alongside this one show the new scheme. The FT1A models now carry an `X`, as in `FT1A_X12` through `FT1A_X48`. The FC5A D-type models are shortened to `FC5A_D32` and `FC5A_D12`, `FT1A_TOUCH` is upper case, the Communication constants use Pascal case, and the boolean data type is now `Bit`. This file still uses `FT1A_12/24/40/48`, `EnumDataTypes.DoubleWord`, `HelpFileType.FT1A_Touch` and `HelpFileType.WindLDR_Help`, so it fails to compile.

I considered putting the old spellings back as aliases on the enums, with the same values and marked obsolete. That would fix this file without editing it. However, the point of the rename is to have one spelling per member, and the sibling files are already being moved to the new names rather than kept on aliases. Two names for the same value would drift apart over time and confuse anyone reading a `switch`. So I am updating the references to `FT1A_X40`, `FT1A_X48`, `FT1A_X24`, `FT1A_X12`, `EnumDataTypes.Double`, `HelpFileType.FT1ATouch` and `HelpFileType.WindLDRHelp`, and changing nothing else.

The risk is meaning, not syntax. In the coil check I have to keep all four FT1A exclusions. The conditions are joined with `&&` and negated, so dropping or mistyping one model would quietly change which PLCs treat those coils as dependent. I am assuming that `EnumDataTypes.Double` is the renamed double-word member and not a floating-point type. I still need to check that against the enum definition before relying on it, because the nearby comment still says "DoubleWord". If the type does turn out to be double-word, that comment should probably be brought in line. The help branches that depend on `IsFT1ADisplay`, `IsFT2ATouch`, `IsFT1J` and `IsFT1A` keep their structure, and every topic number stays the same.

The rename probably reaches beyond what I have in front of me. Any other code using the old `HelpFileType` or `EnumPLCTypes` names will need the same treatment, and a full build will list those places. I also want to check that the help-file lookup behind `ShowHelp` still resolves the renamed members to the same files. If anything maps these enums by their text name instead of their value, such as settings or serialized data, the rename would matter there too, and that still needs a look.

For tests, a clean build is the first gate. Beyond that, a table-driven test over the help command IDs should confirm that each one still produces the same `HelpFileType` and topic number for each PLC family. A test of the coil-dependency predicate should confirm that it is false for all four FT1A models and true for an unrelated PLC. A test of the data-type selection should confirm that "0" gives the default type and any other value gives the double-word type.